The column-definition helper behind our list tables now takes differently named arguments, and the other table models are being moved over to it. The DSC monitor log model still uses the old argument names, so it no longer fits the shared helper. Please bring this model onto the current naming without changing what it does. Filename, logged-at, last-modified, status and number-of-diffs must stay required, sortable and queryable under the same ids. The log id column must stay hidden. Status values must still be localized into the requested language.

Today this model builds its table from six `Column` calls. Five of them map a digest field to a localized header and set `isRequired: true` and `isSortable: true`. Each of those five links a `query` on the log entity and a `jsonProperty` id: "fileName", "loggedAt", "lastModified", "status" and "numOfDiffs". The status column passes a `formatter`. It looks up "dsc.monitor.tasklog.detail.component.status." plus the enum name under the "dcm" scope, in the constructor's `language`, through an unqualified `G10NUtils.L10N.X`. The last column exposes `LogId` with `isHidden: true` and the id "logId".

The need comes from the shared `Column` signature. Its optional arguments have been renamed, and the sibling models are moving to those names. The renames here are `isSortable` to `sortable`, `query` to `Query`, `jsonProperty` to `Id` and `formatter` to `ExportFormatter`. Hiding is now expressed positively through `Show`. The call sites use named arguments, so every old name has to be rewritten before this file compiles again. I also qualify the localization call as `Commons.G10NUtils`. The bare name probably no longer resolves cleanly from this namespace, and I still need to confirm the exact reason.

I could keep the old names alive through a compatibility overload in the helper. I don't want to. That leaves two vocabularies for the same options, and the other models are already being converted outright. A straight rename keeps every table definition consistent.

Two translations need care. `isHidden: true` has to become `Show: false`, because the sense is inverted, and getting that wrong would expose the log id column. The formatter now lands in the slot called `ExportFormatter`. I need to check that this slot is what produces the localized status text for every place that used it before, and not only for exports. Otherwise the on-screen status could fall back to raw enum names.

The id strings must not change at all. Client code and saved sort or filter state probably key on "fileName", "loggedAt", "lastModified", "status", "numOfDiffs" and "logId". `isRequired` keeps its name, and the log id column still gets no query. Other files that build tables also need the same migration, along with any rename the helper brings, such as the region `TypeOfId` value. A test should build this table definition and pin down several things. The six columns should keep their ids. The five data columns should be sortable and carry their queries. The log id column should not be shown. Each `DscMonitorLogStatus` value should be formatted through the localized key for the given language.